When BODataSource wraps a BindingList, its ListChanged listeners hear about some changes twice. A change made through the source is reported once by the source and again by the BindingList. Sorting with ApplySort produces one event for every item written back, not a single notice. Bound grids and other listeners therefore redo their work several times and can get confused. Each change, whether made through the source or straight to the list, should be reported exactly once, and a sort should be reported once, as a reset.

The BindingList constructor of BODataSource hooks the list's ListChanged to OnListChanged, so direct edits to the list reach the wrapper's listeners. The wrapper's own mutating members probably also call OnListChanged with itself as sender, which is what an IList-backed source needs. Over a BindingList the list raises its own event for the same change, and that gets forwarded as well, so listeners hear it twice. ApplySort copies the list, sorts the copy and assigns it back by index. On a BindingList each assignment raises an item-level event, so listeners get a burst of events in place of one.

I keep the subscription, because direct edits must still be reported. I also leave every mutating member alone, because they all have to keep working for a plain IList. The fix goes in one place: the constructor records in a readonly field that the list reports its own changes. OnListChanged then drops any call whose sender is the wrapper itself when that field is set. Forwarded events carry the BindingList as sender, so they still pass. Since OnListChanged is protected, I still need to check whether any derived code raises events with the wrapper as sender and relies on them being heard.

For the sort, I switch off RaiseListChangedEvents on the BindingList around the write-back loop. Afterwards I switch it back on and call ResetBindings, so exactly one Reset arrives through the forwarding path. Any Reset the wrapper raises itself is dropped by the new guard. A plain IList source behaves as before.

A test should wrap a BindingList, add through the source, remove straight from the list, and sort by Name. It should assert that listeners see exactly ItemAdded, ItemDeleted and Reset in that order, and that the underlying list ends up sorted.